Reviving a dead character through the inventory costs nothing: it always brings them back without using a death ticket. It should spend one death ticket, and without one the character should stay dead. Tutorial step 5 must still end exactly once, however the character comes back.

Today `InventoryManager.RestoreDeathCharacter` calls `Resurrect` and saves, whatever the player owns. I want it to read the death-ticket count from `TicketsModel`. With fewer than one ticket it returns and the character stays dead. Otherwise it takes one ticket off, resurrects, and saves. The e-sport and death-ticket panel tests then have to give the player a ticket where they expect a revive.

The tutorial test for step 5 revives Aarav through that same inventory call. Its player probably holds no ticket, so under the new rule Aarav would stay dead and the test would fail for a reason unrelated to the tutorial. The step is meant to end whatever revived the character, so the test should call `Aarav.Resurrect()` directly. Because the step probably checks on every frame, I will run several frames rather than one. Then I can pin down that `tutorial_revive_waited` is sent exactly once, not just sent. Step 6 should be saved, and exactly one `TutorialPanel` should be open. There should be no target before a tap, and afterwards the target should be the city map's `HomeRect`. `tutorial_revived` must not fire yet.